When the guild battle starts fresh (no reset time yet), the PVP guild screen shows the arena reset count as the battle count. It should show the guild battle conquer maximum battle count from the battle constants, consistent with the guild suppression screen.

In UIPVP_Guild, when data.ReSetTime is zero or less, m_GuildBattleData.BattleNum is filled from Get_BattleConstantInfo using ARENA_RESET_COUNT. That constant belongs to the arena, not to guild battles, so a first-time guild challenger probably sees the wrong number of remaining battles. The eBattleConstantType entries are being renamed and realigned with the constant table across the project. The suppression screen is moving to GUILD_BATTLE_CONQUER_MAX_BATTLE_NUM for the same first-challenge case, so both guild screens will read one shared limit.

The fix is to swap the enum member. The ReSetTime check stays. The cast to Int32 and the later message formatting stay too. Copying the value locally would be worse, because the table should stay the single source. I still need to confirm that the table row for this key exists and holds the intended limit.

A test should pin down two cases. When ReSetTime is zero or below, BattleNum should equal that constant's value. When ReSetTime is positive, the value set from data should be kept.